Each time the session timeout countdown is restarted, a new timer starts, but the old one keeps running. After several restarts, several timers tick together, so the countdown runs too fast and the timeout handler fires more than once. Only one timer should be active at a time.

Right now this method sets SessionTimeout from SessionTimeoutAlert plus the broker account's sesstimeoutdisconn. It copies that into SessionTime and then assigns a fresh System.Timers.Timer to checkSessionTimeout, with AutoReset true and a 1000 ms interval. The old instance is never stopped or unsubscribed. It still holds the onTimedCheckSessionTimeout handler and keeps raising Elapsed. Each extra live timer probably decrements SessionTime once more per second, and timeout actions repeat.

My fix is to check whether checkSessionTimeout is non-null before creating the new one. If it is, I disable it, detach onTimedCheckSessionTimeout and dispose it. I could reuse the existing timer and just reset SessionTime, but the rest of the method builds and configures a new timer, so tearing down the old one is the smaller change. I also fix the comment so it describes this behaviour.

An Elapsed callback already queued on the thread pool can still run once after Enabled is set to false. The handler probably needs a look to confirm that one late tick is harmless.

A test should call this method several times in a row and check two things: SessionTime drops by only one per interval, and the handler runs at most once per tick.